Each database test class in the ClsDatabase test project carries its own copy of the helper that builds unique keys from a prefix plus part of a GUID. MembersTests calls it U, and CoreDbTests, SystemTests, LuckyContentTests and MoneyTests each call it Unique. MoneyTests and another test helper also each have their own way of running one parameterized statement. The copies differ in name, visibility and null handling, and some classes reach into other test classes for them. Tests share one database per run, so these helpers should exist once, behave the same everywhere and use one name.

Today MembersTests defines an internal static U(string prefix) that returns the prefix followed by the first 12 hex characters of a GUID. It uses that across the class for user ids, tokens, bank values, order ids and the "none" ids that must match nothing. CoreDbTests and SystemTests each have a private Unique with the same body, and LuckyContentTests has an internal one. At least one other class imports MembersTests statically just to get U, along with Sql and Column. Five copies of one line means five chances to drift. The prefix-plus-12 length matters in places: one test trims Unique("") to 10 characters to fit the lottery_pan column.

The statement runners have the same problem. MoneyTests has a private Exec(conn, sql, values) that binds @p0, @p1 and so on, and passes nulls straight through. Another helper class has a Sql(sql, args) that does the same binding against the main connection but turns null into DBNull.Value. So the two behave differently when a test passes null.

I'll move both helpers into one static TestData class in the test project. Unique keeps the existing body exactly, so key shapes and lengths don't change. Exec takes the connection string and converts null to DBNull.Value, which is the behaviour of the two I'd rather have. Each test file gets using static ClsDatabase.Tests.TestData, so call sites read Unique(...) with no class prefix. I'll use Unique rather than U because most classes already call it that, and one name is easier to search for than a one-letter method.

I'm not going to keep U as a wrapper in MembersTests. That would leave two names for one thing, and any class that relies on it through its static import would keep working by accident. Instead I'll drop U and rename every call inside MembersTests. The class that imports MembersTests statically also gets the TestData import and its U calls rewritten. It still needs MembersTests for Sql and Column, so that import stays. MembersTests' own Sql, which takes name/value pairs, has a different signature, so it stays as it is. The other class's @p-style Sql becomes a one-line forward to TestData.Exec on CConnString.connString, which keeps its null-to-DBNull behaviour. MoneyTests loses its private Unique and Exec and picks up the shared ones.

Null handling is the one thing to check. MoneyTests' Exec did not map null before. If any MoneyTests call passed a null, it used to fail in ADO.NET and would now insert NULL. That is probably what was meant, but I should look over those callers. Accessibility is also worth a look. TestData is a non-public static class, while some helpers that call it, such as the forwarded Sql, are public. That still compiles because TestData appears only inside their bodies, not in their signatures. The file using LuckyContentTests statically also gets the TestData import. Once the local Unique is gone, LuckyContentTests.Unique won't be there anymore, so nothing is ambiguous.

No new tests are needed, since behaviour should not change. The check is that the suite compiles with no U or local Unique left anywhere, and that every database test still passes against the shared database. The tests that depend on key length, such as the 10-character lottery_pan slice and the Unique("none") lookups expected to return nothing or throw KeyNotFoundException, are the ones that would catch a mistake in the shared Unique.